The lobby tests never cover buying from the gacha shop, so a broken draw could go unnoticed. I want a test that opens the gacha shop, buys once, and checks that the player gets exactly one new item and pays 30 crystals.

The test class already boots the lobby through Lobby.Boot and waits for conditions with game.RunUntil and a timeout, as the PvP AI test just above does. Nothing covers the shop purchase flow yet. I am adding a fact that moves to the gacha tab with LobbyManager.Instance.ShopMove using ShopCategory.Gacha. It waits for the UIShop, records UserGoodsInfo.Crystal and the current item count, then calls ClickedBuyBtn on the first UIShopContent found under the shop. Pressing the real button handler exercises the same path a player takes, which is more useful than calling a lower-level purchase method.

The test pins down two things. The item count rises by exactly one, allowing up to 20 seconds because the draw probably goes through a server round trip. The crystal balance drops by exactly 30. Lobby.Wait and Lobby.ItemCount are helpers I am probably adding alongside this test in the other files, so they need to exist there. One risk: if the first shop entry ever stops being the single 30-crystal draw, the test will break.